Smartlist rules that involve genres return the wrong movies, and sometimes the query fails outright. An empty smartlist breaks instead of showing every movie. A movie that has both genres of an "A OR B" rule is left out. A list with only excluded genres matches nothing. Mixing a genre rule with a non-genre rule can produce invalid SQL, and an OR in a non-genre rule lets relationship rows that are not genre rows, such as list membership, count as genre matches. Smartlists should return exactly the movies their rules describe.

ParseSmartListCriteria splits StringCriteria on ';' and turns each rule into a SQL fragment. When any rule names movie_genre, it switches to an inner join on relationships and appends strGenreFilters, then GROUP BY movies.movie_id HAVING COUNT(DISTINCT relationships.relationship_element)= genresIn.Count - genreFilter. Several things go wrong here. An empty StringCriteria still splits into one element, and that element has too few pieces for the indexing, so the empty case has to return before the split. No rules should mean every movie, so I return "SELECT * FROM movies" directly.

The HAVING test uses equality. For "A OR B" the target is 1, so a movie that carries both genres counts 2 and drops out. The count is really a floor, so it should be >=. That also fixes the case with only excluded genres: the target is then 0 or less, and every grouped movie passes it, which equality could never allow. If a genre rule is not last, the final fragment probably comes from a non-genre rule. That rule carries no trailing operator, so it runs straight into strGenreFilters and the SQL breaks. I add " AND " only when the last part is non-empty and strGenreFilters is non-empty. I expect genre rules leave their own part empty, but that is worth confirming in the loop.

The subtler bug comes from precedence. The select ends in "relationship_type='genre' AND ", so an OR inside the user's rules binds looser than that check. The OR branch can then match relationship rows of any type. A list row whose element equals a genre id would count as that genre. I could repeat the type check inside every fragment. Wrapping everything after it in parentheses is simpler and covers all cases, so the genre select ends with "(" and the genre return closes it before GROUP BY. The non-genre branch stays as it is.

The tests need the genre select constant updated to end in "(", and the expected string updated for the closing parenthesis and >=. The catalogue theory should put a movie in a list whose id equals Drama's, and assert that up front so the setup is known to collide. It should then cover OR with a movie that has both genres, a lone excluded genre, a genre rule followed by a title rule, a title OR followed by a genre rule, and empty criteria returning all four movies.